In rule pattern 0, a passive block's stored selection is checked against the new option range by comparing it to the number of entries. When the range's keys are not a contiguous run from zero, valid selections can be reset and invalid ones kept. A selection should be reset to its default only when the range has no such option.

Today, pattern 0 runs int.Parse on param.Value and resets the value to DefaultValue when it is greater than or equal to dicUsb.Count. That treats the range as contiguous from zero, but dicUsb is keyed by strings. Its keys come from the loop that fills it, for example (i + 1).ToString() under a condition. So the count says nothing about which values exist. With keys 0, 1 and 3, a stored 3 is reset wrongly and a stored 2 is kept wrongly. int.Parse also throws on a non-numeric value. Checking dicUsb.ContainsKey(param.Value) compares the stored string directly against the real keys and never parses it. The local count then goes unused, so it can go.

The passive-block matching also sits inside the block that builds dicUsb. It should run once, after that block closes, so every check sees the full range. I'll move the closing brace up and check that nothing in the matching code depends on variables scoped to that block. Tests should cover a range with gapped keys: a present non-contiguous value is kept, a missing gap value is reset, and a non-numeric value resets without throwing.